Collection metadata objects in the model layer do not expose their collection index under one consistent name. The edit-record widget's rows collection uses one member name, the extended-properties collection uses another, and some widgets reach for a separate constants class altogether. Code that routes child-kind acceptance, child-collection lookup, load-time initialization, emptiness checks and order merging has to know which spelling each metadata object happens to use. I want the edit-record rows collection addressed through the same uniform index member as the other collection metadata, with behaviour unchanged.

Right now the edit-record widget compares incoming collection indices against RowsCollectionMetadata.TopLevelCollectionIndex. It does this in five places: the order merge guarded by Match.SkipProperty, AcceptsKindInCollection (which allows only the edit-record row kind, and only where that kind allows this parent), TryGetChildCollection (which returns _rows), InitializeCollectionDuringLoad, and ChildCollectionIsEmpty. Other widgets are moving to a single member named Index on their collection metadata. The extended-properties code, for example, is switching from ExtendedPropertiesCollectionMetadata.Id to ExtendedPropertiesCollectionMetadata.Index. If the metadata type no longer carries TopLevelCollectionIndex, this file stops compiling. Even if it still compiles, keeping the odd name keeps the inconsistency.

The fix is a mechanical rename to RowsCollectionMetadata.Index at every comparison site. I am not adding a local constant or a separate lookup, because the metadata object already owns its index, and the extended-properties widget is going the same way. Each branch keeps its current shape. The early return in InitializeCollectionDuringLoad still keeps the base class from seeing the rows index. The merge still runs only when the match does not skip the property. The accepted kind check stays the same. What needs care is that Index returns the same value TopLevelCollectionIndex did for this collection. If it does not, rows would fall through to the base class, and loading or acceptance would break without any error. I still need to check how Index is defined on the metadata type.

Other call sites that use TopLevelCollectionIndex, whether for rows or for other collections, need the same update. A search across the project should find them all. For tests, I would pin down that a ReferenceEditRecord loads with its rows intact, accepts edit-record rows and rejects other kinds in that collection, reports emptiness correctly, and still raises ChildMoved during a merge when the row order differs.